The upload-store contract has to work when the library is built for .NET Framework 4.8 and run on Mono. Today it relies on interface methods with built-in default bodies, and those runtimes do not support them. Stores should behave the same everywhere.

Right now IAlmacenSubida gives two members default bodies. CotizacionesPorSubir returns an empty array, and MuebleriaDeVenta returns null. A store that ignores quotes or furniture shipments just inherits those bodies. Default interface members need runtime support that net48 and Mono lack, so this interface blocks the older target. The same port is why AesGcm is being filled in on top of BouncyCastle. I am making both members plain abstract declarations. I considered an abstract base class that holds the defaults, but that would force every store to change its inheritance. Explicit members keep the interface shape and are a smaller change.

Every implementer now has to write these members itself. Stores that relied on the defaults need an explicit empty list and an explicit null, and I still need to go through each one. The summary on CotizacionesPorSubir still says there is a default body, so it needs a look. Tests should confirm the net48 build compiles. They should also check that a store without quotes returns an empty list and that a store without furniture returns null for any venta uuid.